The member check gives wrong end shears and a wrong maximum span moment about the strong axis. It also gives a wrong far-end shear about the weak axis. These results should follow from the design line loads actually used for each axis. A simply supported beam with a uniform load and no end moments should give equal end reactions and a maximum moment at midspan.

Right now the near-end shears are built from the design line loads: Vz_Ed_1 from qz_Ed and Vy_Ed_1 from qy_Ed, with the end moments added. The far-end shears use different loads. Vz_Ed_2 is taken from LoadZ, and Vy_Ed_2 from qzd, which is a z-named quantity used on the y axis. The position of zero shear, dx, also divides by LoadZ, but the guard above it tests qz_Ed. I am not sure exactly what LoadZ and qzd hold, and I should still check where they are set. Either way, they are not the loads that give Vz_Ed_1 and Vy_Ed_1, so the two ends disagree and My_Ed_Z lands at the wrong place.

The fix is to use qz_Ed for Vz_Ed_2 and dx, and qy_Ed for Vy_Ed_2. Then each axis follows equilibrium with one load, and the divisor matches the guard, so small or zero qz_Ed is skipped correctly. A test should follow the worked case in the comments: Length 3200, qz_Ed 2 and no end moments. It should give Vz_Ed_1 and Vz_Ed_2 both 3200, dx 1600, and My_Ed_Z equal to My_Ed_M, 2560000. A second test should repeat this on the y axis with qz_Ed set to zero.